The project editor commands in this library are registered under mixed exposure levels: some are TabHeader-only, some Menus-only and some Primary. The result is that they don't all show up consistently. The "add component source" command should be exposed publicly like the other project commands. It should also bind unambiguously to the code editor's main editor interface.

R3DAddComponentSourceCommand is marked with CommandIdentity "editor.projectAddGhSource" and CommandExposure.TabHeader. That limits where the editor surfaces it. The sibling AddComponentSourceCommand uses the same identity string but is marked Menus. The related project commands are being moved to CommandExposure.Public: R3DModifyRUICommand, R3DModifyOneCommand and R3DAddCodeCommand. This one should match, so the identity is exposed the same way wherever it appears.

The class and its constructor name plain IMainEditor, both in the EditorCommand generic argument and in the constructor parameter. The sibling files now spell out RhinoCodeEditor.Aspects.IMainEditor, which probably means another IMainEditor is, or will be, reachable from these namespaces. I'll fully qualify the type here too rather than rely on the using directives. That way this file cannot bind to the wrong interface.

The constructor body and the Language property stay as they are. Callers that pass an editor should be checked to make sure they still supply the Aspects type. A test should confirm that the command resolves with Public exposure under "editor.projectAddGhSource".